The search window test checks that the "Sonstige Treffer" tab reports one hit. It never checks what that tab's grid actually shows. A reverse convertible such as SAP's Aktienanleihe could be counted in the tab caption while its row is missing from the grid, or appear without its name, and the test would still pass. The test should confirm that the other-hits grid lists that instrument together with its name.

Right now the test only asserts the tab captions, including "Sonstige Treffer\n(1)" for the CommonMSC key, and checks that CommonEquity stays selected. Those counts come from the tab text, so they say nothing about whether the grid under the tab is filled when the tab is shown. I want to select the CommonMSC tab and then read the rows of the result grid, which is reached through SearchResultPanel.SearchResultcontrol.ResultGrid.GridControl. For each QuotelistValueRow I take the instrument, plus the value of every QuoteListColumn whose FieldID is "49". I treat that as the name field, and I write "-" when it has no valid value. That way a missing name shows up in the failure message as a dash and not as a null error.

The grid probably fills asynchronously after the tab switch, so I first pump the message loop with SearchWindowTests.Pump until the expected row appears. After that I assert that the row list equals exactly "SAPA.ETR SAP Aktienanleihe". The exact-match assertion fails if rows are duplicated or stray hits appear, or if the name column is missing or empty. The rows sit in HeaderRows and not in DataRows, which I believe is how this quote list stores them, though that is worth confirming. The existing checks that follow, which depend on the equities tab, may need the selection to still be on CommonEquity, so I should look at whether they still hold after this tab switch. No production code changes.